The social entry on the home screen now leads to a menu of social lists rather than straight into the follow list, and the home-stage tests still expect the old flow. The tests need to go through that menu, open the follow and fans lists, and come back out cleanly. The data reset test needs to wait for the terms screen. The memories test should rely on the default quest type, not set it itself.

Right now FollowAndFansListsShowTheirCountAndEmptyText opens "SocialList" from home and expects the follow count label at once. Home no longer leads to that stage; in the host's HomeStages list it becomes "SocialMenu". So the test must open "SocialMenu" and wait for its "SocialMenu/FOLLOW_LIST" entry, then open "FOLLOW_LIST" and expect the "0/" plus n_FOLLOW count. The fans part stays as it is. At the end I press "back" from the fans list, wait for "SocialMenu/FANS_LIST" to show again, and call Back() so the test finishes back at home and leaves nothing on screen for the next test.

The reset test ends with Restarted(). I'm replacing that with a wait until "UI Root/UserTreaty/Button0" shows, since after a reset the game should land on the user treaty screen. Checking the visible screen is a clearer assertion than the helper, whose exact checks I still need to look at. In MemoriesOfClearedQuestsReplayTheirEvent the line setting Context.Instance.QuestType to Regular only covered for the missing default. Context now starts QuestType at QuestType.Regular, so I can drop that line, and the test then also confirms the default.